When a connection attempt fails, the client constructors leave behind a socket that is never released. When the remote side closes the connection, the receive loop keeps going as if data could still arrive. Failed connects should clean up after themselves, and a closed connection should end receiving cleanly.

Both constructors create a new TCP Socket and call Connect, by address or by host. If Connect throws, the exception escapes the constructor. The caller never gets an object, so nothing can dispose the socket, and its handle stays open until finalization. I want to wrap each Connect in a try with a bare catch that disposes the socket and rethrows. That keeps the original exception and stack for the caller. I prefer this to catching only SocketException, because any failure here should release the handle. A using block won't work, since the socket must live on after a successful connect.

In the receive callback, EndReceive returning 0 means the peer shut down. The current code only skips DataReceived in that case and then probably goes on to post another receive on a dead socket. Returning early on 0 stops that loop. A test should check that a refused connect rethrows, and that a remote close ends receiving without calling DataReceived.